Many UI panels are cluttered with casts that do nothing. Lookups through `DataMgrBase<...>.instance.GetDataById` get wrapped in `as WordBean` or `(AudioFilesBean)` even though the call already returns the concrete bean. Color literals are cast byte by byte, and numeric arguments get needless `(float)` casts. The noise makes the panels harder to read and trips IDE and analyzer warnings. It also hides the real return types.

I want these redundant casts cleaned out of the whack-a-mole word panel and the other UI panels that use the same patterns. Runtime behaviour must stay exactly the same.

In the whack-a-mole panel, every table lookup goes through `DataMgrBase<SomeMgr>.instance.GetDataById(id)` and then casts the result. Examples are `as Word_WhacAMoleBean` for the level bean, `as AudioFilesBean` for the click, hit and victory sounds, and `as WordBean` in `SetFishModelName`. The victory callback has its own two-step form: it stores the lookup in `str` and then does `(WordBean) str`. The screen-fade mask is also built with `new Color32((byte) 1, (byte) 1, (byte) 1, (byte) 180)`.

The cause is that the data manager base is generic over the manager type. Its `GetDataById` probably already returns the matching bean type. Another panel supports this: it assigns `GetDataById(m_handbookId)` straight into an `OceanCreatureBean` with no cast, and that compiles. So each cast here converts a value to the type it already has. The `as` forms are slightly misleading too. They suggest the author expected a base type and a possible null on a mismatch, but no such mismatch can happen when the static type already matches.

I'm taking the plain route and deleting the casts. I'm not adding typed helper wrappers or reworking the lookups. In this file that means dropping the `as` clauses at the six lookup sites and reducing `var s = (WordBean) str` to `var s = str`. I could fold `str` and `s` into one variable, but that is a rename rather than a cast cleanup, so I'm leaving the structure alone. For `Color32`, the arguments are integer constants within 0–255. C# converts constant expressions implicitly when the value fits the target type, so `new Color32(1, 1, 1, 180)` binds to the byte constructor with the same values. The alpha of 180 and the 1,1,1 colour stay the same.

The same cleanup applies to the sibling panels. There, `(CommonVoice_zh_CNBean)`, `(AudioFilesBean)`, `(Questions_cnBean)` and `(Reward_NewBean)` casts wrap the same generic call, and `WordBean ... as WordBean` repeats across the word-info helpers. `IfCanOprBalloon((float)-6)` can take `-6`, because an int literal converts implicitly to float. `GameObject.Instantiate(tempPrefab) as GameObject` can go, since the prefab is probably already typed as `GameObject` and the generic overload returns that type. `((Component)trans).transform` becomes `trans.transform`, assuming `trans` is already a `Transform`. I still need to check the declared types in each of those files before relying on that.

On edge cases: null handling does not change. If `GetDataById` returns null for a missing id, `as` on a same-typed null yields null and a direct cast yields null too. The helpers that check `word == null` behave the same, and sites like `audio.AudioName` would throw the same null reference exception as before. Overload resolution is the other thing to watch. Dropping the float cast on `-6` could in principle select a different overload if `IfCanOprBalloon` has an int version, so I need to confirm it has only the float signature. Likewise, `Instantiate` without the `as` must still resolve to a `GameObject` return.

For verification, the main check is that the project compiles with no new errors and with fewer redundant-cast warnings. Behaviour should stay exactly the same. A test, or at least a manual check, should confirm a few things. The level bean's `Times` still drives `needAnswerNum`. The right UI and effect sounds play for ids 130001, 167001, 167002 and 167007. The seals show the target word's `WordText` at the end. The mask colour is still (1,1,1,180).